The elk controller fills its task-group slots with bare numbers (0 and 1), so a reader cannot tell which AI mode each group serves without memorising the slot order. Each slot should name its mode, and behaviour must stay exactly the same.

In `_init`, the elk controller puts the path-running group built with `TaskGroup(AIMode.action)` into `root[0]`. It puts the second group, which waits on `path2Wait`, into `root[1]`. The numbers only make sense if you already know that slot 0 is `AIMode.normal` and slot 1 is `AIMode.action`. That hides the fact that the first group hands over to the second. The same magic indices run through the other controllers (0, 1, 2, 5), so I am changing them all together: `(int)AIMode.normal`, `(int)AIMode.action`, `(int)AIMode.wound` and `(int)AIMode.death`.

Casting the enum keeps the array type and avoids a lookup helper. It is only correct if the enum's numeric values match the old slots. I still need to confirm that normal=0, action=1, wound=2 and death=5, and that the `root` array is sized for the largest value. A test should check that every controller's groups end up at the same indices as before, so no group silently moves to another mode's slot.